When a hero is drawn with a faded alpha, the rollback render writes that alpha into the shared identity colour quad and leaves it there. Anything drawn afterwards that relies on the identity quad then picks up the stale fade. After this draw, the identity quad should be back to its original alpha.

Right now the render path calls updateView, then sets global::App.Quad3.Identity.Coordinate8 to this.Alpha. It takes Identity itself as _ct and passes it into renderLayerRollback for each layer. Identity is a single shared instance, not a copy, so the alpha is still sitting on it when the method returns. Any later caller that uses Identity as a neutral transform probably inherits this hero's transparency. The same write-and-leave pattern appears in several widget renderers, and I'm fixing those in the same pass.

Allocating a fresh Quad3 per draw would also avoid the leak. I'd rather not change allocation behaviour or rely on Quad3's constructor semantics that I haven't checked. Instead I save the current Coordinate8 before the write and restore it after the layer loop. A nested draw that also touches Identity still unwinds correctly, because it restores what it saw. I still need to check whether renderLayerRollback can throw. If it can, a finally would be more robust. A test should render a hero with Alpha below one and assert that Identity's Coordinate8 is unchanged afterwards.